The night card for the jewelers' guild records facts 3, 5 and 11 with an update mode called `IfOlder`. That name says nothing about how the guild's value is merged into the stored fact. Sibling guild cards name the same kind of call `AddToByte`, `AddTo3BitWord`, `SetAdd` or `Plot`, so nobody can tell whether these calls behave alike. Each of these calls should plainly mark this guild's bit in the fact, leave other guilds' bits alone, and give the same result when repeated. The code should then read correctly and match every other guild card.

Today `JewelersGuildAtNight` calls `c.Events.Update` with `Guild` as the value and `EventUpdate.IfOlder` as the mode. It does so on the knock path for fact 3, in `PickTheLock`, `BreakInAndLeave` and `BreakInAndNoteIt` for fact 5, and for fact 11 on a successful break-in. These politics-quest facts act as per-guild flags. The comments depend on that: fact 11 "makes Run show option 6 on later visits", and fact 3 is recorded on either outcome. The name `IfOlder` hides what the update actually does. The other guild cards spell the same intent several different ways, so I cannot be sure they behave the same.

The fix is to adopt modes named for the operation they perform. The other cards move to the same names: `Or` for noting a guild's bit, `And` with a negative mask such as -129 or -33 for clearing one, `Set` for the faction choice, and `Add` for the cleric's ±1. Here every call only marks a flag, so `Or` is the right mode. I could keep the old names and document them, but then the call sites would still disagree on what looks like one operation. Adding is also wrong for these calls, because recording the same fact twice must not change the value. Knocking again, or failing and retrying a break-in, has to leave the bit simply set. `Or` is idempotent and leaves other guilds' bits untouched.

Other callers and any serialized or default usage of the old enum members need a look so they still compile and mean the same thing. A test should check three things. Calling the fact-5 update twice leaves exactly this guild's bit set. A pre-existing bit for another guild survives. Once fact 11 is recorded, option 6 appears on the next `Run`.